The repository's set/update operation fails when the target row is already tracked by the database context in the same request, for example because it was just added or read earlier. Setting values by id should work in that case too, and update the tracked instance.

Today the set path looks up the row (entry) and then calls repository.Db().Entry(entry) to get an entry it can write the mapped values onto. If the context already tracks an instance with that key, one that was added or loaded earlier in the request, the looked-up object can be a second instance with the same key. Attaching it through Entry then clashes with the tracked one, or the values land on an instance the context does not save. I want to check the change tracker first, through ChangeTracker.Entries<TEntity>(), for an entry whose Entity.Id matches entity.Id, and fall back to Entry(entry) only when none exists. I am not detaching and reattaching, because that would throw away pending changes on the tracked row.

The null check on entry and its error message stay as they are. entityType still comes from entry.GetType(), which should match the tracked entity's type, but I want to confirm this when TEntity has derived types. Other set paths in the file probably need the same lookup. A test should add an entity, then set a property on it by id before saving, and assert that the save succeeds and persists the value. A second test should do the same for a row read earlier in the request.